The exit test only checks that the game ends up on the thanks screen. It never checks that clicking exit from the quit dialog shows the screen-fade overlay ("mandem"). The overlay should be hidden beforehand and appear right on click, so that the fade stays covered by a test.

The launch test opens the quit dialog with Escape, clicks btnExit, runs 0.4 seconds, and asserts that a Thanks object exists and that GameController is gone. Nothing checks the fade. In the test scene builder, "mandem" is currently created active under the canvas, so an assertion that it turns on would pass trivially. I am changing the builder so the fade object starts inactive, which is probably how the real scene has it.

In the test, I look up the object named "mandem" among the scene objects with Single, so a duplicate name fails loudly. I assert it is inactive once the dialog is showing, then assert it is active immediately after the click, before any frames run. That pins the fade to the click handler itself and not to a later coroutine. The existing Thanks and GameController assertions after Run(0.4f) stay as they are.